Several parameter classes qualify shared helpers such as the error handler, clipboard utilities and units with a leading `DataStore.`, which probably binds to the `DataStore` type rather than the namespace. The library should build cleanly so it can be unit tested.

Today the serialization and deserialization error paths in this parameter class jump to `hError`, report through `DataStore.ErrorHandler.SerializationError` or `DeserializationError`, then `Resume Next`. `Copy` calls `DataStore.Utilities.CopyToClipboard(Me.Value)`. The smoke test reaches the singleton as `DataStore.DataStore.Instance`, which means a type named `DataStore` lives inside a namespace of the same name. Inside that namespace, a leading `DataStore.` probably resolves to the class first, and `ErrorHandler` and `Utilities` are not its members.

These helpers share the class's namespace, so I'll call them unqualified. Writing `Global.DataStore.` would also work but adds noise, and renaming the class would break callers such as the test. The error-reporting behavior itself stays the same.

The same edit is needed in the sibling parameter class that copies `Me.Array`, and for `Units.Text` in `SingleParameter`. I'll still check other files for this pattern. The test should pin down that the assembly compiles and that `AddRoot` returns a non-null node.